The pooled-object spawning and parallax speed code carries casts that do nothing: the result of instantiating a prefab is converted to GameObject again, and the speed ratio wraps its integers in explicit float conversions. I want these redundant casts gone for readability, with speeds and spawning behaving exactly as before.

Right now each background item is created with the generic GameObject.Instantiate, which already returns the prefab's type, so the trailing "as GameObject" probably does nothing but trigger redundant-cast hints. The speed is computed as MainController.instance.scrollSpeed times tempSortingOrder over maxSortingOrder, with both integers cast to float by hand. The same patterns appear in LevelController (both pools and both speed loops) and in BirdController's smoke spawn, so I'll tidy them together to keep the style consistent.

The one real risk is the arithmetic. Dropping the float casts keeps float division only if scrollSpeed is a float: evaluation runs left to right, so scrollSpeed times the sorting order becomes a float before dividing by maxSortingOrder. If scrollSpeed were an int, this would quietly turn into integer division and truncate, so I need to check its declaration first. A test should confirm that a sorting order whose ratio to the maximum does not divide evenly still yields a fractional velocity, negative x for the left pool.